Across the client scripts, many files carry using directives for namespaces they no longer reference, such as Monetization, Authentication and MessageTypes in the world tour show summary code, and similar leftovers in the leaderboard, login and tournament entry screens. These stale imports clutter headers, raise compiler and IDE warnings, and hide the real dependencies between areas. The wanted result is import lists that match what each file actually uses, with behaviour unchanged.

In the show summary file under the WorldTourMenu.ShowSummary namespace, the header imports MeldeVex.Client.Assets.Scripts.Components.Monetization, Constants.MessageTypes, Services.Authentication, Services.Services, MeldeVex.Client.Services and Services.User.QualificationCenter. As far as I can tell, the class body no longer resolves any type or extension method through these namespaces. They are probably left over from earlier refactors. They make the file look coupled to authentication and monetization when it is not, and the IDE flags them as unnecessary. I am leaving the aliases TimeUnit and CurrencyFormatLength in place along with every namespace that supplies something still used. I am removing only directives whose namespaces provide nothing to this file, so there is no reason to rewrite type references or add aliases.

Before removing each directive, I need to check extension methods in particular. An import can look unused yet still supply an extension method that is invoked without being named, and dropping it would break the build. The IDE's unnecessary-using analysis accounts for extension methods, but I still compile after each file. I am applying the same sweep to the other script files that have the same problem, including leaderboards, login/friends, the tournament entry screen and the new world tour menu. No runtime behaviour should change, so a clean compile of the Unity project with no new errors is the real test, plus a quick smoke pass through the show summary screen.